Writing a cell value that contains non-ASCII characters, such as a player named "Zoë", does not store it correctly in the Google spreadsheet. The accented character is lost or turned into a placeholder when the value is sent. Cell writes should keep Unicode text exactly as given, so names and text in other languages survive a round trip.

Right now the authorized connection builds the body of an API post by encoding postData with System.Text.Encoding.ASCII.GetBytes before handing it to WWW, with a Content-Type of "application/atom+xml". ASCII cannot represent "ë", so the encoder probably substitutes a "?" and the cell ends up holding the wrong text. The headers and the rest of the request look fine. The fix is to encode the body with UTF8 instead, which is what an Atom XML body is expected to carry by default. It could be tempting to escape non-ASCII characters by hand in the XML, but changing the encoding fixes every kind of post in one spot and leaves the values readable.

The existing scores test already writes four cells through RequestSetCellValue, so I'll change one written value from "ann" to "Zoë". Then I'll assert that the fake backend, google["book"], has exactly "Zoë" in cell (2, 1) of the "Scores" worksheet. Reading it back from the stored cells, and not just from the parsed sheet, proves that the bytes sent over the wire decoded to the right string.